In the two file-reading routines of the DataFitX3 code, the error handlers keep the VB error number in a local called intCols. The name suggests a column count, so anyone reading the catch blocks has to work out that it actually holds Err().Number. That makes the mapping of error 13 to "Type mismatch", and of everything else to "Error reading from file", harder to follow and easy to misread. Please give the variable a name that says what it holds, with no change in behaviour.

Both routines declare intCols as 0 at the top, next to strQuote and strDate. In the catch block they close intFileID and store Information.Err().Number in intCols. If that value is 13 they raise -2147220957 with "Type mismatch" (help context 10035). Otherwise they raise -2147220981 with "Error reading from file" (help context 10011). Within these handlers intCols is only ever an error code, so the name misleads. I'll rename it to intErrNumber in both routines, at the declaration, the assignment and the comparison. Each is a local, so the rename stays inside its own method.

I could drop the variable and compare Information.Err().Number directly. I'd rather keep a local, because the captured value documents itself and the branch reads cleanly. Before renaming, I need to check that intCols isn't read or written anywhere else in either routine, for example as a real column counter in the parsing loop between the declaration and the catch. If it is, that code needs its own clearly named variable rather than a blanket rename. A rename that misses a use won't compile, which catches mistakes here. No behaviour changes, so existing tests should still pass. A useful regression test is one that feeds each reader a file with a type-mismatch value and asserts error -2147220957, plus one with some other read failure that asserts -2147220981.